The graph step validation code uses local names that mislead readers. Two variables hold a single well found with FirstOrDefault, yet their plural names suggest collections. The formatted wavelength label sits in a variable called `wws`, which says nothing about what it holds. In the chart data builder, the wavelength label goes into a variable called `xValue`, though it is passed as the series name. I want these locals renamed so they say what they contain. Behaviour, messages and formatting must stay exactly as they are. The point is to make the validation and chart code easier to read and maintain.

In the validation method, `wellsNotFoundInPlateLayout` and `wellsWithNoSample` are each set with `wells.FirstOrDefault(...)`. Each is therefore one well or null, which is what the `!= null` checks and the single-well `GetWellDescription` calls expect. The plural names hint at a list. A reader could expect every offending well to appear in the message, when only the first one does. I plan to rename them to `wellNotFoundInPlateLayout` and `wellWithNoSample`. I am not changing the logic to collect all wells. That would be a change in behaviour, and probably in the resource message text too, so it falls outside a naming cleanup. The order of the checks stays as it is. A missing-from-layout well still overwrites the no-sample message, which in turn overwrites the must-be-selected message.

In the wavelength check, `wws` holds either "{0}nm/{1}nm" when both excitation and emission are set, or a single "{0}nm" built from whichever one is non-null. I will call it `wavelengthText`, because it is only interpolated into `GraphInvalidWavelength`. The conditional and the format strings stay the same. The error's `Property` choice also stays the same: it is "EmissionWavelength" whenever emission is non-null.

The chart data builder has the same smell. In `CreateEndPointData`, the wavelength label is stored in `xValue`. It is then passed as the first argument to `GraphChartData`, next to the well description and the value, so `seriesName` describes it better. I should confirm that this matches the constructor's parameter name. Its three branches test `!= 0` rather than null, and I leave them exactly as they are. If both wavelengths are zero, the name is still the empty string.

Because this is a rename of locals only, existing tests should pass without changes. Anything worth pinning down is the formatted output: the "nm/nm" and single "nm" labels, and the message chosen when several validation problems occur together.